The door script (class porta) is hard to read because of throwaway temporaries. Positions and angles go through chained assignments to scratch variables that are never used again, such as `q.y = y = 1000`, `e.y = p = c` and `q.z = d = r`. Elsewhere a local `b = true` exists only so the code can compare `hud_geral.OpenClicado == b`. This noise hides what the door does: it shows or hides the "open" and "loading" UI panels and rotates the door. I want the script cleaned up so each assignment plainly says what it sets. Behaviour must stay exactly the same.

Today porta works, but nearly every transform update follows the same odd pattern. Start declares `int y = 1000`, copies loadingcena's localPosition into q, and then writes `q.y = y = 1000`. The open panel gets the same treatment with z. Update declares `bool b = true` at the top and only uses it in `hud_geral.OpenClicado == b`. Door rotation computes r or t, then goes through a float d or f before reaching q.z or s.z. Each place after Start that reveals or hides a panel declares an int c, g or y, plus a float p, mm, f or u, and chains them into the vector field. None of these scratch variables is read afterwards.

So the problem is clarity only. The chained assignments and the bool compared to true make the reader stop and check whether the extra variables matter somewhere. They don't. The int-to-float conversions in the chains only produce 0f or 1000f, and comparing a bool with true is the same as testing the bool. Dropping them changes nothing that runs.

Each spot should become the direct form. The values are literals: `q.y = 1000` to move a panel off screen and `e.y = 0` to bring it on, following the existing comment that y of 1000 hides and 0 shows. The rotation assigns r or t straight to z. The button checks become `if(hud_geral.OpenClicado)`. I considered going further and replacing the copy, modify and write-back of the Vector3 with a helper or a one-line new Vector3. I'm not doing that. The copy pattern is needed because localPosition returns a struct, and a helper is a bigger change than this cleanup asks for. Keeping the three-step shape also keeps every other component of the position untouched, exactly as now.

The same pattern appears in other scripts, and they should get the same treatment so the project reads consistently. PortaBateria.AoClicar has `q.y = y = 0`. The zombie death check routes 0 through g and aa. NovoMovimento routes the random heading through z and c, so it can assign `Random.Range(0f,360f)` directly; it is still one call per invocation. The zombie's `(float)moveSpeed` cast is probably redundant too, but I need to check moveSpeed's declared type before dropping it. In menu and bateria, `int g = 1; if(g < e.Length)` is the same test as `e.Length > 1`, and stating it that way documents the guard against malformed segments.

Edge cases are minor. I'll make sure no removed local shadows or is shadowed by a field that other code relies on. Several names, such as y inside Start and the handlers, are locals in separate scopes, so removing them affects nothing else. The rotation branches keep their existing `< 100` guard and the other angle checks, and the ordering of `hud_geral.OpenClicado = false` before AbrirPorta, FecharPorta or the scene setup stays as it is.

A test should pin down observable behaviour, not syntax. After Start, loadingcena and open both sit at local y 1000. Pressing open near a door with an empty PortalCena toggles it and clears OpenClicado. With PortalCena set, the same press moves loadingcena to y 0 and hands PortalCena and PortalSpawn to hud_geral. Escape does the same. Leaving the trigger puts open back at 1000 and clears PertoDaPorta. The door angle should advance by `Time.deltaTime*velocidade` per frame, as before.